When the device reports a shot in which ball speed, backspin or sidespin are flagged as not valid, the Creative Golf output still forwards the raw numbers as though they had been measured. The simulator then plays a shot with bogus speed or spin. Values the device marks invalid should reach Creative Golf as missing, while the valid fields of that shot and its counting shot ID still come through normally.

Today CGManager builds its shot message by copying speed, sback and sside straight into ballSpeedMs, backspinRpm and sidespinRpm. It ignores the validity flags (isValidSpeed, isValidBackSpin, isValidSideSpin) that the handler already has, so garbage from the device looks like real data downstream. In the GSPro path I am replacing invalid values with 0, because GSPro's ball data expects numbers. For Creative Golf I prefer float.NaN. The client-side float parsing already turns some input into NaN, so NaN is probably already treated there as "absent" rather than as a real value. A zero would instead look like a real stopped ball or a real zero spin. Launch angle and azimuth stay as they are, since only speed and the two spin components are mapped to missing here. The shot ID still increments for these shots.

The existing test sends two 0x37 shots. I am adding a third shot with flag byte 0x06, expecting 3 BALLDATA messages, and asserting the exact JSON of that third shot. It should have BallSpeedMs, Backspin and Sidespin serialized as "NaN" by Newtonsoft, LaunchAngle 10.0, AzimuthAngle 1.0 and Id 3. That pins both the NaN mapping for those fields and that the valid fields and the ID counter are unaffected.